The command files have gathered many unused using directives. Some call sites also refer to sanitary subcategory enum members by names that no longer match the enum's naming, such as SPONGE_HOLDER. The files should be brought in line so they build cleanly and read consistently, without changing what any command does.

This command imports Priteza.Datamodel.Architect.Walls and Priteza.Framework.Preview, but the file appears not to use either namespace. It also looks up the accessory with AccessorySet.GetObjectOfType(SanitarySubCategoryTypes.SPONGE_HOLDER). The SanitarySubCategoryTypes members are being brought to a single PascalCase style, and elsewhere Washbasin is also being renamed, to WashBasin. So SPONGE_HOLDER probably becomes SpongeHolder, and this call has to follow it or the file will not compile. I am updating the reference rather than keeping an alias on the old name, so the enum stays with one name per value.

The risk in deleting using directives is removing one that an extension method or a type silently depends on. Walls and Preview need a quick check for that before I drop them. A build is the real test. Beyond that, I want to confirm that the sponge-holder lookup still returns the same accessory and that the existing null check still leads to the same outcome.